When the map opens in a new run (no level played yet) or after a reward level, the Easy tab appears but its scroll bar is not moved to the saved Easy page and its star totals are not set. It should open Easy on its saved page with its bar and star totals set.

Right now the map's start-up code loads the saved Hell, Hard and Easy pages. It then looks at Level_Singleton._levelMode. For 3, 2 or 1 it copies _levelPage into that mode's Data_Singleton page and calls the matching Bttn_*Mode handler. Any other value, such as no level played yet in this run or a reward level, falls through. The Easy view that was set up earlier stays on screen, but nothing positions its scroll bar from Level_Page_Easy. From the comment, the star totals are probably left unset as well, since they are handled in Bttn_EasyMode.

I will add a plain else that calls Bttn_EasyMode(). I will not fold this case into the mode-1 branch, because that branch overwrites Level_Page_Easy with _levelPage. Here _levelPage does not describe an Easy page, so it would clobber the saved page. The test should do three things. First, choose Easy page 4 and Hard page 3. Second, restart the run and open the map. Third, check that ScrollView_Easy is shown with its bar at 0.75, and that pressing Hard gives 0.5.